The base connection class's overridable factory methods do not fit the provider libraries. GetIConnectionClass, GetICommandClass, GetIRecordSetClass and ConnectDialogClass return nested MetaClass singleton types, and SQLMonitorClass returns an untyped class reference. The SQL Server and Oracle connection classes override these methods using the named class-reference types (TCRConnectionClass, TCustomConnectDialogClass and similar), so their overrides do not line up with the base. The reconnect check in the error path also reads Fetched in a way that probably does not compile. The base signatures should use those class-reference types so provider connections can override them cleanly.

The base connection has three factory hooks: GetIConnectionClass, GetICommandClass and GetIRecordSetClass. Each asserts "Must be overrided" and then returns a default. That default is currently typed as a nested MetaClass of TCRConnection, TCRCommand or TCRRecordSet, and the method returns MetaClass.Instance. ConnectDialogClass works the same way with TCustomConnectDialog.MetaClass. SQLMonitorClass is looser still: it returns Borland.Delphi._TClass and hands back TCustomDASQLMonitor.Meta.Instance. The provider connections do not speak in those terms. TCustomMSConnection overrides with TCRConnectionClass, TCRCommandClass, TCRRecordSetClass and TCustomConnectDialogClass. An override has to match the base return type, so the base signatures are what need to move.

My plan is to retype each hook to the class-reference type that matches its role. Those are TCRConnectionClass, TCRCommandClass, TCRRecordSetClass and TCustomConnectDialogClass. For SQLMonitorClass I will use TCustomDASQLMonitorClass, because a monitor hook should not accept an arbitrary class. Each default becomes typeof of the matching base type. This relies on the class-reference types being constructible from a Type. I expect that holds, but I need to confirm it where those types are declared.

I could instead leave the base alone and make every provider return the nested MetaClass singletons. I don't want that. The provider code already uses the named class-reference types, and it gets its values from members such as TOLEDBConnection.ClassIConnection. Converting all of those back to singletons would spread the less readable form across several libraries instead of fixing it in one place.

The base methods stay protected internal. Providers that override from another assembly must declare their overrides as plain protected override, and the SQL Server and Oracle classes are being changed that way. Not every provider override agrees yet. TCustomMSConnection still declares SQLMonitorClass as returning TClass. TOraSession uses TIConnectionClass, TICommandClass, TIRecordSetClass and TSQLMonitorClass. Those may be aliases of the new base types, or they may not be, so I need to check each of them against the retyped base and align any that differ. TOraSession also overrides GetIMetaDataClass, which has no counterpart in this part of the base file. I need to confirm where that hook is declared.

There is a separate fix in the error path that decides whether a lost connection can be reconnected. The loop over get_DataSets(ii) vetoes the reconnect for any TCustomDADataSet that is Prepared. It also vetoes it when the dataset is Active, not FetchAll and not yet fetched, unless the cause is clRefresh and that dataset is the Error.Component. That check reads Fetched with no parentheses. TCustomDADataSet probably exposes Fetched as a method, so the bare reference is a method group and not a boolean. I will call it as Fetched() and leave the surrounding condition exactly as it is, so the veto logic does not change.

A test should pin down a few things. A bare base connection must still hit the assertion in each of the three I* factory hooks. The typed defaults from ConnectDialogClass and SQLMonitorClass should refer to TCustomConnectDialog and TCustomDASQLMonitor. A provider connection such as TCustomMSConnection should return its own classes through the overrides when called via the base. The reconnect veto also needs checks. An active, partially fetched dataset should block the reconnect. A fully fetched dataset should not. A dataset whose own refresh raised the error should not block it.